Pages built on the master-detail page base have a navigation bar at the top and a status bar at the bottom, but nothing beside the main content. PELBEDOR's master-entity pages need a wizard's step list shown to the left of the content, and only while the page's view model says the wizard is visible. Page authors should be able to set a side view that sits left of the main content, takes no space when it has nothing to show, and binds to the same view model as the rest of the page chrome.

Today the grid has three rows: the navigation bar in row 0, mainContainer in the star-sized row 1, and statusBarContainer in the auto-sized row 2. The busy indicator also goes into row 1, over the content. The status bar is exposed through a get/set property onto its container's Content, and BindBar sets the view model as BindingContext on NavigationBar and busyIndicator. The side view should follow the same pattern: a dedicated ContentView with a public View property that reads and writes its Content, and BindBar also sets that container's BindingContext to ViewModel. This matters because the PELBEDOR page binds IsVisible to "WizardIsVisible", which only resolves against the view model.

For the layout I will put row 1's content into a horizontal StackLayout with Spacing 0, holding the side container and then mainContainer. mainContainer gets FillAndExpand so it takes the remaining width. This is simpler than adding a column to the grid and changing every column index, and the busy indicator can stay in row 1 on top of both. When the side view is empty or hidden it should collapse to no width. I need to confirm that mainContainer's BindingContextChanged hook still fires, since it is now nested one level deeper.

A test should open a master-entity page with WizardIsVisible true and then false. It should check that the wizard steps appear left of the content and disappear completely. It should also check that pages with no side view lay out as before.